The dice upgrade cell shows the wrong speed and excellent-bonus values, or fails to load, on devices whose system locale uses a comma as the decimal separator (German, French, and others). The table data uses dot decimals. The stats should show the same numbers on every device, whatever the locale, so players outside English-style locales see correct upgrade information.

In DiceUpgradeCellPrefab, the code splits dtDice.speed and dtDice.excellentBonus on commas. It picks the entry for _diceLevel-1, and for the bonus also the entry at GameSetting.Inst.DiceLevelMax-1. Each entry goes through float.Parse with no format provider, so the parse uses the thread's current culture. The table entries are probably written with a dot, such as "0.05". Under a comma-decimal culture that string either throws a FormatException or reads as a very different number. Then the speed gauge and the bonus gauge, which multiplies excellentBonus and excellentBonusMax by 100f, show nonsense or never fill.

The fix is to pass CultureInfo.InvariantCulture to all three parse calls. The data is authored in a fixed format, so parsing should not depend on the device. I could set the thread culture globally instead, but that would also change how UI text is formatted, and this screen only needs correct parsing. The string.Format calls that display the values should keep the user's culture. Other float.Parse calls on datatable strings elsewhere in the project probably have the same problem and still need a look. A test should set CurrentCulture to something like de-DE and check that an entry such as "1.5" parses to 1.5.